The adventure mode background view works, but it is hard to read and risky to edit. Its locals are named `num`, `text`, `text2` and so on. It subscribes to and sends notifications using bare numeric IDs like 27u, 8u and 11u, so a reader cannot tell which event is meant. It also carries redundant casts and an unused string. I want the file cleaned up so that names say what they hold and each notification reads as the event it is. Gameplay, timing and which events fire must stay exactly as they are.

The class does a lot of timing and scoring work with anonymous names. The `TimeSliderValue` getter computes a slider value into `num`. `ResetCountableBallCount` searches `countDic` for the first ball count whose stored value drops below twice the current slider and keeps it in another `num`. `UpdateTime` and the long-timer method both use `num` for elapsed time, and the long-timer method uses `num2` for what remains. `OnApplicationFocus` uses `num` for the seconds spent in the background. `UpdateScore` juggles `text`, `text2` and `text3`, and `text3` is built and never read. A reader has to trace each one to work out its meaning, and the nearby comments about seconds, slider units and background time only help once you know which `num` they refer to.

The worse problem is the notification IDs. `RegisterListener` and `RemoveEventListener` pair 27u, 8u, 12u and 14u with `OnGoal`, `TimeOut`, `ContinueToPlay` and `OnUnlock`. The code elsewhere sends 8u on a win or quick lose, 11u when a timer runs out, and 31u after showing the score popup. A typo in one of these numbers would compile and fail silently. The project probably already has a table of named notification constants. I'll check that it defines entries for each event used here: adventure scored, time out, continue to play, unlock new ball, hide and check time out. Each entry's value has to equal the literal it replaces (27, 8, 12, 14, 31, 11). If any value differs, the listener would be wired to a different event, so that check matters more than anything else here.

I'm choosing names over restructuring. I could pull the repeated colour wrapping in `UpdateScore` into a helper, or fold the duplicated end-of-round checks together, but that changes control flow in a file whose behaviour I want to keep byte-for-byte. So the renames are `result`, `shorterCount`, `elapsed`, `remaining`, `secondsAway`, `scoreText` and `score`, I drop the dead `text3`, and I swap the literals for constants. Nothing else moves.

The casts need care. `(float)countableBallCount` multiplied by `11.8f` already promotes to float. `TimeSliderValue` is used as a float (it is stored in the float local `timeSliderValue`), so dividing it by `timerSpeed` stays floating-point without the cast, and `countTime` and the 20% warning threshold are unchanged. `Time.deltaTime * timerSpeed` is float either way. `remaining < Time.deltaTime` widens the float to double implicitly, just as the explicit cast did. `if (baseShootController)` goes through the same Unity implicit bool conversion that `(bool)` invoked, so destroyed-object handling is unchanged.

Nothing outside this file should need to change, as long as the constants table already holds matching values. If an entry is missing, that is the one place I'd have to touch.

Since this is meant to change no behaviour, a test should pin that down. It should check that each constant used here equals its old literal and that register and remove still subscribe the same four handlers to the same IDs. It should compute `TimeSliderValue` for a few counts on each side of the 13 and 51 boundaries and compare against the old formulas. It should also check that a slider of 270 still gives a `countTime` of 9 seconds at the implied speed, and that a background gap still subtracts the whole-second amount from `currentTime`.